The marketplace auto-scroll decay loop in BattleInput declares two locals, fMinAutoScrollSpeed and fAbsMarketAutoScrollSpeed, that are never read. They add compiler warnings and mislead readers into thinking there is a minimum-speed clamp. Clean them out without changing scroll behaviour.

Inside the while loop that runs while m_fMarketplaceAutoScrollTime is at least fAutoScrollingInverval, each step reads Global.Consts.UI.Marketplace.AutoScrollSpeed into fMinAutoScrollSpeed and computes Mathf.Abs of the current speed into fAbsMarketAutoScrollSpeed. Nothing uses either value. The actual decay multiplies m_fMarketplaceAutoScrollSpeed by 0.99 and divides by one plus its own absolute value over 10000, computing the absolute value inline. A comment already admits the two locals are dead.

One option is to rewrite the decay to use fAbsMarketAutoScrollSpeed, or to add a clamp against the minimum constant. I am not doing either, because that would change scroll feel, and this is meant as a pure cleanup. So I just delete the two declarations and the comment. The formula, the subtraction of the interval, and the loop condition stay as they are. The AutoScrollSpeed constant is probably still read elsewhere, so it stays. The matching dead local in ShopInput and the unused fMult in LevelObjSoul.GetConstructionSpeed go in the same sweep. A test can pin the speed after a few decay ticks to confirm the output does not change.